Several job test classes spell out the same consent-and-Kakao sign-in command string by hand, and some also repeat the steps that dismiss the notice and attendance popups to reach the lobby. If that flow changes, every copy must be edited. I want one shared definition that every test uses.

Today TutorialJobTests and LobbyJobTests each begin their HostRun.Run script with the literal "wait 5;tap personalInfo;tap gameService;tap btnOk;tap btnKakaoLogin;wait 2;". SocialJobTests keeps its own SignIn and Lobby constants, and StoreJobTests builds Lobby from the same literal. That is four copies of one flow. HostRun already runs the host for every test, so it is the natural owner of a public SignIn constant and a Lobby constant built from it. Lobby closes the notice, closes the login event and taps Cancel on the tutorial offer.

The tutorial test cannot use Lobby. It needs the tutorial offer, so after closing the popups it taps OK rather than Cancel. It takes only SignIn and keeps its own popup steps. The lobby test puts a screen capture between sign-in and the popup closes, so it also uses SignIn alone. Const concatenation keeps every script a compile-time string, and each resulting command sequence stays the same, so the existing assertions should pass unchanged.